Inside the Gardalor.GUI.Gis.MainView namespace, references to Localization.Strings no longer resolve, so the build breaks. The new-sensor name and the attention caption in the camera-exists prompt must come from the shared localization strings again, so that the view compiles and shows the translated text.

The code uses Localization.Strings.Configurator to get the default name for a new SensorAndRelayViewModel and the title of the McMessageBox question shown when a camera already exists. C# resolves a leading Localization by walking outward from the enclosing namespace. So if some namespace or type named Localization now exists under Gardalor, Gardalor.GUI or Gardalor.GUI.Gis, that nearer name wins and hides the top-level Localization namespace. The lookup then fails. That new Localization is probably part of the other changes.

I'd rather not rename the new Localization or add a using alias, so I'll prefix the references with global:: to anchor them at the root namespace. That is explicit and touches only the call sites. Any other unqualified Localization references in this file and in sibling files still need a look. The test is simply that the project builds and the strings show up unchanged.